Loading the stored client settings fails when a boolean option such as AllowOfflineTxForUnknownId, StartRemoteOnceUnkwonsIdTag, PlugAndChargeMode or ClockAligned is saved as "true"/"false" rather than a number. These values should be accepted in either form, so hand-edited or differently written settings files load without an exception and the flags come out as intended.

Today the settings loader reads three of these keys with byte.Parse and ClockAligned with int.Parse, both using the invariant culture and treating anything above zero as on. A value like "True" throws a FormatException, and probably the whole load stops there. The byte parse also throws on values outside 0–255 or negative numbers, while the int parse does not, so the four flags behave differently for the same input. I want a single static helper that first tries bool.TryParse, which accepts "true"/"false" regardless of case, and otherwise falls back to int.Parse with the invariant culture and the greater-than-zero rule. That keeps existing numeric files working and makes the four keys consistent. Genuinely bad text such as "yes" or an empty string still throws, the same way it did before.

Whether the saving side writes numbers or words, and whether the surrounding load code catches parse errors, still needs a look. Tests should cover "true", "False", "1", "0" and a value like "300", which the old byte parse rejected and which now reads as on.